When the real player changes, for example when a new game starts or another player's data is loaded, the quest manager keeps the first player's quest state. It never reads the new player's saved quest, and it writes the stale quest into the new player's data. Quest state should always belong to the player whose data is current.

QuestManager is a singleton. It has a single _loaded flag. Load reads Quests.Day, Kind, Start and Done from Alpha.Player.RealPlayer.DataRoot only once. After that it returns early forever. SaveProgress writes the cached fields into whatever DataRoot is current. If RealPlayer is replaced, which tests probably do by constructing a new Player and loading from file, the old cached quest survives and gets saved over the new player's quest. I could reset the flag from wherever the player is swapped. That would mean finding every place that swaps the player.

Instead I'll remember the DataTreeNode the quest was read from. Load compares it with the current DataRoot and rereads when they differ. SaveProgress only writes when the current DataRoot is the same node the quest came from, so one player's quest never lands in another's data. Before the first Load, _data is null, so saving is skipped just as it was under the old flag. A test should swap RealPlayer between loads and check that the second player's saved quest is read and kept unchanged.